Base round rewards on the game-over panel are sometimes lost. If the player taps away from the screen within the first second, the experience and coins for that round never arrive. The panel also carries state from one round into the next. Ad-reward buttons hidden or centred in an earlier round stay that way, the item list stays shifted and enlarged, and the "already took the ad boost" flags are never cleared. The player should always receive the round's base rewards however quickly they leave. Each round's panel should start from a clean, correct layout.

Right now the panel computes expGained and coinsGained, calls RemoveAdsRelatedGetRewards for the owned lab upgrades, and then runs CoFirstSetRewards through StartCoroutine. That coroutine waits one second before granting the base rewards. A Unity coroutine started on a MonoBehaviour stops when its GameObject is deactivated. So if the player leaves the panel during that second, for example by tapping the item overlay, the grant never runs and the round's experience and coins are lost. I want the grant to outlive the panel, so I'll start it with Job.Make rather than on the panel itself. I still need to confirm that Job runs its routines on a host that survives the panel being disabled. I'll also note that in the doc comment on CoFirstSetRewards. Granting early in OnDisable would be another option, but it splits the reward logic across two places and risks paying twice.

The second problem is that nothing resets per-round state. getExpFromAds and getCoinsFromAds stay set from the last round. The two video buttons stay hidden or moved from their original spots. When both were hidden, the earlier round also moved scrollList down by 150, grew containerBg.dimensions by 150 and raised itemScrollbarController.VisibleAreaLength by 150. Later rounds then keep a layout that no longer matches the owned upgrades. The fix is to set this round back to a known baseline before RemoveAdsRelatedGetRewards runs again.

For that baseline I'll record both buttons' localPosition in the block that subscribes their OnClick handlers, which probably runs only once. Each round I'll then clear both ad flags. If both buttons are currently inactive, I'll undo the 150 shift and growth on the list, background and scrollbar area. Then I'll reactivate both buttons and put them back at their stored positions. The inactive check matters. The list was moved only when both buttons were hidden, and undoing it after a round where only one was hidden, or none, would push the list the wrong way. Restoring positions after reactivating covers the case where a single remaining button was centred. After that, RemoveAdsRelatedGetRewards can hide and centre whatever the current upgrades require, starting from scratch.

The round test should wait until MainMenuScene is actually loaded, since a fixed "wait 100" is a guess about timing. It should then tap itemOverlay straight away to leave the panel at once, and still check that the rewards were granted. That pins down the Job-based grant. A follow-up check could play two rounds with different upgrade states and compare the button layout.